When the FaceMove example's input ends, the host just quits without telling the component it is going away. That leaves the UDP receiver and its port untouched at shutdown. The host should play the engine's part fully, so that end of input also tears the component down.

The host loop in the example reads lines from input. A typed `pause` or `resume` goes to OnApplicationPause, and a null result (end of input) simply returns. A real engine calls OnDestroy when an object goes away, and FaceMove is gaining an OnDestroy that calls closeServer. So the host has to send that message too, or the new teardown never runs here. The fix is small: on a null line, send "OnDestroy" through host.SendMessage before returning. I also update the header comment, which describes what the host does on each input.

The other work happens in FaceMove itself. closeServer now closes the UdpClient so a waiting receive ends, waits on any task that has not completed, and clears udp. A test should pin down that after OnDestroy the port can be bound again with a fresh UdpClient. It should also check that a later resume still works.